The serial/bootloader handling code in this class does simple things in roundabout ways. Two-byte values from the device are formatted to strings and parsed back to ints. `Login` is set twice in the login handler. Hex-import bytes go through a `BitConverter` round trip. Addresses are zero-padded by hand. Some variables have misleading names, such as `byteArr`, which actually holds words. This makes the code harder to read and review. I want these spots written plainly, with no change to what the tool does with the device, the memory tables or the displayed output.

Several handlers compute a 16-bit value from two received bytes in an indirect way. `RxLogin` computes `e.Buffer[1] * 16 * 16 + e.Buffer[2]`, formats it with `string.Format("{0}", …)` and then runs `int.Parse` on the result. The same happens for the bootloader size and offset. The arithmetic already yields an int, so the format/parse pair adds nothing, and I can assign the product directly to `BLoaderRootAddr`, `BLoaderSize` and `BLoaderOffset`. The same method also sets `Login = true` twice, once before the parsing and once after it. I'll keep the one after it, right before `onRxLoginEvent`. That is the more meaningful spot anyway: login is marked only once the bootloader parameters are stored. One side effect is that if the buffer is too short and indexing throws, `Login` no longer ends up true, which seems the better outcome.

`RxReadMemory` and `RxReadEEPROM` copy `e.Buffer[1]` and `e.Buffer[2]` into a temporary two-element `addr` array and only then compute `pos`. I'll compute `pos` straight from the buffer. Both operands are bytes either way, so the value doesn't change.

In the hex import loop, each byte pair is decoded with `HexToInt` and then passed to `BitConverter.GetBytes`, and only element `[0]` is used. That is the low-order byte on a little-endian machine. A two-hex-digit string never exceeds 0xFF, so a plain `(byte)` cast on the `HexToInt` result gives the same value without allocating arrays, and it doesn't depend on byte order. I'll name the results `highByte` and `lowByte` and use them for both the `progMem` and the `dataEEPROM` writes. I'm assuming `HexToInt` returns an integral type that casts cleanly to byte; I should confirm its signature before relying on that. The address column is built today as `"0000" + address.ToString("X")` and then cut to its last four characters. `address.ToString("X4")` gives the same four digits for every address up to 0xFFFF. Above that, the old code silently dropped the leading digits and the new one would print all of them. `address` is `(addrOffset + i) / 2`, so whether it can exceed 0xFFFF depends on the extended-address handling elsewhere in the parser. That needs a quick look, but showing the full address is arguably more honest anyway.

The remaining edits are names. In the memory display routine, `byteArr` holds eight `Word` entries, one display line, so I'll rename it `lineWords` to match. The loop bounds, the ASCII range checks (greater than 0x1F and less than 0x80) and the `Substring(2)` for single-byte memory stay exactly as they are. In the `object` overload of `RefreshComPortList`, the returned string is the selected port, so `selectedPort` describes it better than `comPort`. Finally, the extra parentheses around `new uartEventArgs()` in the `onEndHexImportEvent` call can go.

I considered pulling the repeated `high * 256 + low` pattern into a helper. But it appears in only a few short handlers, and keeping each one inline makes the change easy to verify against the current behavior. I'd rather keep this pass to local simplification.

A test should pin down the numbers, not the code shape. Feed a login reply with known bytes at positions 1 to 6 and check the three bootloader fields and that `Login` is true. Feed read-memory and read-EEPROM replies and check that the right table entry gets the right high and low bytes. Import a small hex line and confirm the stored bytes match, with the address column zero-padded to four digits. Render one display line in both word and byte mode and check the hex strings and the ASCII substitution of '.' for out-of-range values.